Two bugs in the speech-markup insert dialog. On a machine with no voices installed, clicking the speaker insert button fails, because nothing is selected in the empty speaker list. The volume button inserts a tag whose level has a stray leading space. Both buttons should insert valid markup, or do nothing when there is nothing to insert.

speakerClick only checks that insertCC is set. It then casts speakerList.SelectedItem to ItemObject and uses it. If no voices are installed, the list is empty and SelectedItem is null, so the cast yields null and the next access to io probably throws. I will add a null check on SelectedItem to the existing guard. Then an empty list quietly inserts nothing, the same way the method already behaves when insertCC is unset. Disabling the button when the list is empty would also work, but the guard keeps the fix inside the handler.

The volume handler builds sCmd with a space right after the opening quote of the level attribute, so the value comes out as " " plus the name. I will remove that space. volumeList.SelectedItem has no null guard either, which probably deserves a look.

Tests should check two things. With an empty speaker list, clicking insert must not throw and must not call insertCC. The volume button must produce a level attribute with nothing between the quote and io.Name.